The pool model's operator-ID member is being renamed as part of a wider cleanup of model member names. This file still reads the pool's operator ID under the old name in three places, so it will stop compiling once the model changes. Every feature here must keep using the pool's operator ID exactly as before: the history query, the ordering of operator IDs in the pool's list, and the template notice text. Nothing that users see should change.

The pool's operator ID is read in three places. The history lookup passes m_swtitem.m_operatorID to HistoryQuery.GetHistory along with the page size, which falls back to 10 when it is zero or below. The loop that builds jArray compares item.m_operatorID with swtPool.m_operatorID and puts a matching ID first. The notice content joins swtPool.m_operatorID into its string. Only the pool-side reads have to move to the new member name. The item on the left of the comparison, and the value inserted into jArray, belong to a different object that is probably not being renamed, so I leave item.m_operatorID alone. I still need to confirm that type before building. m_swtitem and swtPool are probably the same pool type, and the same check applies to both.

I could add a compatibility alias under the old name on the model. That would leave two names for one value while the rest of the project, including the other renamed members, moves to the new scheme, so I update the call sites instead. The case-sensitive equality, the insert at position 0 and the culture-dependent timestamp all stay as they are. After the edit I should search the project for any remaining pool-side uses of the old member name. A test should check three things: GetHistory receives the pool's operator ID, the pool's own operator comes first in jArray, and the notice content contains that ID.